The energy-item branch in UserdbStore compares useItemId against the bare numbers 9, 10 and 11. This makes the code hard to read and easy to get out of step with the item definitions. Each item should be matched by its named type, and the behaviour should stay as it is.

Right now, using an item checks useItemId against the literals 9, 10 and 11. Each match calls OnEnergy with playerInfo.energy plus 1, 5 or 30. Per the comment, OnEnergy caps the result at MAX_ENERGY only when the sum is below the cap. The bare numbers carry no meaning of their own, and they rely on the item table never being renumbered. I plan to compare against ItemTypeConstants.AddOneEnergy, AddFiveEnergy and AddInfinityEnergy. These names probably already exist in ItemTypeConstants, but I still need to confirm that they hold exactly 9, 10 and 11, since nothing else is being changed.

I am keeping the energy amounts (1, 5, 30) and the OnEnergy capping exactly as they are. This is only a matching cleanup. The name "Infinity" for the +30 item is a little unclear, but it is the existing constant, so I'll use it. A test should use each of the three item IDs and check that energy rises by 1, 5 and 30. It should also check that a total at or above MAX_ENERGY is still stored as given, so I can be sure the behaviour has not changed.